On the complaint, suggestion and escalated-complaint details pages, a complaint with several attachments opens all of them at once. One tap anywhere on the attachment area opens the browser once for every attached file, not just the one the customer tapped. File names are also put into the link without escaping, so a name with spaces or special characters can give a broken link. Tapping a file name should open that one file only, at its correctly escaped address on the server. The tests should prove this with a complaint that has two attachments.

Today each details page adds one TapGestureRecognizer to the whole AttachmentStack for every attachment it lists. Each recognizer's command calls Device.OpenUri with resturl + "/Upload/" + AttachmentFolder + "/" + item. A single tap on the stack therefore runs every recognizer, one per file. The existing tests hide this. They file a complaint with one attachment, tap AttachmentStack, and check only OpenedUris.Last(). With one file there is only one open, and even with many files the last URI would still match.

The fix in the views is to put the recognizer on the label that holds the file name, either itemlabel or the stack's last child just added, and to pass the name through Uri.EscapeDataString. I am not adding a guard to the stack-level handler to work out which file was meant. A per-label recognizer ties each tap to its own item closure, and the view dump can then mark each name as tappable. The recognizer on the stack goes away completely, so tapping the stack itself is no longer what the tests do.

For this test class I need a way to give a filed complaint a second attachment the way the server stores it. A small helper adds it to c.Files through BackEnd.Store.Keep, under the store lock, with some placeholder bytes. The other details tests call it too. I also need a helper that counts OpenedUris before running the commands and returns only the URIs opened after. Asserting equality with a one-element array then checks two things: the right file opened, and nothing else did. That one-element check is what would have caught the old behaviour. In the claim test I attach hospital-bill.pdf next to refusal-letter.pdf and tap "#2". The expected page text now lists both "#1" and "#2" labels with the "(tap)" marker.

The parameterised test that checks whether attachments show used page.Contains("AttachmentStack"). Once the stack has no recognizer it probably no longer shows up by name in the page dump, so I check for the attachment icon ("Image attachment.png") instead. The expected result is unchanged: the icon shows exactly when a file is given. The suggestion and escalated-complaint tests need the same two-file setup. The reopened-complaint test should gain an attachment and an open check too. Escaping does not change any of the names used here. A test with a file name containing a space would pin the escaping down, and is worth adding.